Changing the maximum size or the growth setting of a database's data or log files does not work as expected. The generated statement names the database itself as the file to modify instead of the file's logical name. Unless a file happens to share the database's name, SQL Server rejects the statement or changes the wrong file. This affects both the single-file variants, which pick a file by physical path, and the variants that loop over every data and log file. The correct file should be modified, and logical names containing an apostrophe should still produce a valid statement.

Four places in this file build MODIFY FILE clauses: the size-limit and growth routines that match a single file by physical path against MdforLogFilePath, and the two routines that loop over every row from GetDatabaseFileAll and branch on the "type" column, 0 for the mdf and otherwise the log. Each one calls String.Format with QuoteLiteral(DataBaseName) as argument 0, the row's "name" as argument 1, and the size string as argument 2. The template, however, puts {0} inside NAME = N'...'. So the clause names the database where it should name the file's logical name, and argument 1 is never used.

That is the whole cause. SQL Server's MODIFY FILE expects the logical file name. The loop already finds the right row, but the row's name is dropped. In the common case where the primary data file's logical name equals the database name, the mdf case happens to work. The log file, usually named differently, fails. In the loop-over-all-files routines, every row also emits the same NAME, so the database name is targeted repeatedly instead of each file in turn.

The smallest correct fix is to point the placeholder at {1} rather than reorder or trim the arguments. The argument list then stays the same shape in all six calls, and QuoteLiteral(DataBaseName) remains in position 0, unused by these templates. I could drop it, but keeping the positional layout makes the six calls easy to compare and keeps the change narrow. I also want to pass the logical name through QuoteLiteral, the same helper already applied to the database name. Logical names come from the server and can contain a single quote, which would end the N'...' literal early and break the statement.

QuoteLiteral takes whatever table.Rows(i)("name") returns, which is an Object from the DataRow. I need to check that its signature accepts that, or that the implicit conversion under the project's Option Strict setting compiles. If it only takes a String, I will add a ToString. I also need to look at whatever builds the ALTER DATABASE header ahead of these clauses. It probably uses the database name through its own format call, so these templates are the only places that need changing. Any sibling routine that builds MODIFY FILE the same way should get the same correction.

Other details stay as they are. The path comparison still lowercases and trims MdforLogFilePath. The single-file routines still stop at the first match with Exit For. The growth template in the path-based routine still appends "MB" after {2}, while the per-type growth routine does not. I am fixing only which name is emitted and how it is quoted, not the units.

A test should run against a database whose data and log logical names both differ from the database name, and check that each generated clause names the right logical file. For the per-type routines, it should confirm that the mdf row gets strMdfMb or its growth value and the log row gets strLogMb. It should also cover a logical name containing an apostrophe and confirm that the statement parses and runs. Finally, it should confirm that a physical path differing only in case or surrounding whitespace still matches.